When a SQL Server or Oracle password (or user name) contains a semicolon or another character that is special in a connection string, the connection string built from the individual options is malformed. The value is inserted as is, so the semicolon ends the Password entry early and the rest is read as another keyword. Users with such passwords cannot connect. Credentials should be written so that the connection string keeps its meaning whatever they contain. The displayed, masked connection string should still hide the password. The existing test should cover a password with a semicolon.

Today the SQL Server properties build the credentials with a plain AppendFormat of "User ID={0};Password={1};". The Oracle properties do the same with "Persist Security Info=true;User Id={0};Password={1}". Nothing is quoted. A password such as pw;rd therefore yields "Password=pw;rd", which a connection string parser splits into Password=pw and a stray "rd" entry. The Oracle code even carries a comment saying values go in without escaping. The test that checks the built and masked connection string uses pw0rd and tiger, so it never exercises this.

I don't want to write my own quoting rules. DbConnectionStringBuilder.AppendKeyValuePair already quotes a value when the connection string syntax needs it and leaves plain values alone. It also handles the separator before the key. So I use it for User Id/User ID and Password in both builders. On the SQL Server side I append a trailing ';' afterwards so that Application Name and the rest still follow correctly. The Oracle service name sits inside the descriptor, where this quoting doesn't apply, so it stays as it is. I reword the comment to say only the descriptor part is unescaped now.

Masking replaces every occurrence of the password text with asterisks. With quoting in place, the displayed string becomes Password="********" and not Password=********. That is the honest picture of what is sent: the quotes are real and only the secret is hidden. A related test compares the error text against a raw connection string, and another part of the properties returns a connection string given whole without masking it. I still need to check both against the new behaviour.

In this test I change the passwords to pw;rd and ti;ger. The test should then pin down three things. The SQL Server string reads exactly "...User ID=sa;Password="********";Application Name=app;Connect Timeout=5", so the separators around the quoted value are right. The Oracle string ends with User Id=scott;Password="********". And the raw pw;rd does not appear in the output. The Windows authentication case carries no credentials and stays unchanged.